Two scaling parameters in the CM44x device model, on PROFIBUS slot 26 at indices 27 and 54, have a wrong default. The one at index 54 is the analog output "Out scale.EU_at_100". Both should default to 100 engineering units, but the model currently reports a value of about 1.12 billion. Anyone resetting to defaults, or comparing against them, sees a nonsense scale. Both defaults should be the intended 100.

Both slot-26 parameters, at indices 27 and 54, build a `ConstantFloatDefaultAttribute` with the literal 1120403456. That integer is the IEEE-754 single-precision bit pattern for 100.0 (0x42C80000). Passed as a plain integer, it is probably converted numerically to a float of roughly 1.12e9 rather than reinterpreted, so the default becomes absurd. The label on the index 54 entry, "Out scale.EU_at_100", makes clear the intended default is 100. The index 27 entry has the same readable/writable and user-level attributes and is probably the matching upper scale value of another block. The cleanest fix is to pass 100 directly. I could instead reinterpret the bits at the call site or add an attribute overload that takes raw bits. That would keep an opaque number in the model and hide intent, so I won't.

Nothing else in these attribute arrays needs to change. The slot/index, `NoConstraintsAttribute`, user level and labels stay as they are. Other float defaults in this class, and possibly in sibling device models, may carry the same bit-pattern literals. Those still need a look, especially values like 0 that would hide the bug, since 0's bit pattern is also 0. A test should read the default from `ConstantFloatDefaultAttribute` for slot 26 indices 27 and 54 and assert it equals 100f exactly, so a regression to the bit-pattern form is caught.